With the anklet equipped at high classes, the per-tap gold bonus comes out wrong. At class 9 a tap earns 20 billion and the anklet should add half, so the gold video reward should total 3 trillion. Players currently get a broken amount instead.

The anklet bonus in the per-tap gold calculation is computed as (int)(one_Gold / 2f) when equipmentWear is set. At class 9, half of 20 billion is 10 billion, which does not fit in an int, so the cast corrupts the bonus. Going through a float also loses precision at these magnitudes, because a float cannot hold large whole numbers exactly. Since one_Gold is probably a long, plain integer division, one_Gold / 2, keeps the value exact and within its own type. It still rounds odd amounts down, as the old truncation did. Adding a checked cast or switching to double would only hide the problem.

The test should set class 9, equip ANKLET, trigger VideoAdView("gold") and wait. It then checks that the gold gained is at least 3,000,000,000,000 and at most 1,000 above that. The small margin probably covers other gold earned during the wait.